When COT output is generated for a selected model whose face has its first corner lying exactly on both an x and a z grid plane, that face should also be listed in the neighbouring cells before those planes, so each cell sharing the wall sees it.

The COT generator decides whether a face touches a grid plane by checking whether a corner's offset from the bounding box origin divides evenly by CutSize. The outer test is meant to cover point1 and point8 on each axis, but it checks point8.x three times and never looks at point8.y or point8.z. Inside it, the x, y and z cases are separate ifs, each written for a corner on exactly one plane. A first corner on both an x and a z plane probably falls outside those single-plane branches, so the face may miss the preceding cells. The outer condition needs its point8 checks corrected, the y and z cases should become else-ifs, and a combined case still needs a look.

The test builds a 0–400 box and a small box spanning x 100–150, y 130–170 and z 100–150, selects only the small one and writes the file with CBCOT checked. With the grid step probably at 100, point1 lies on the x and z planes but not on y. I pin the exact set of cells that carry faces (0.1.0, 0.1.1, 1.1.0 and 1.1.1) and the hex face indices in each, so both the cells before the planes and the face lists are covered.